The UOM enum carries many alias names for the same unit, such as PSIA, uomPsia, PRESS_PSID, ACMH, kpaa and kpag, and a separate UOM_ID enum repeats some of them. Callers and tests pick names at random, so one unit appears under several spellings, and mistakes like the mass-flow id M3 stay hidden. The FluidState names are also inconsistent. Each unit should have one canonical name, and code and tests should use it everywhere.

Today UOM gives each id one main member and then piles aliases onto the same value. psid is the same value as psig, PRESS_PSID is psig too, kPad is kpag, and ACMH is m3PerHr. The numeric ids do not change, so behaviour stays the same. The cost is readability. The tests assert a kPad-to-PRESS_PSID conversion and a kgPerHr-to-ACMH conversion. Those read as different units when they are the same ids as psid and m3PerHr. I am keeping exactly one name per unit. For the two difference units I keep psid = psig and kPad = kPag, because the enum comment says a difference is tagged gauge and only rescales, and those names say what the caller means. I drop the other aliases and delete UOM_ID. M3 becomes kgPerSec, which is what its comment says it is.

Removing names breaks every reference to them, and the compiler will list those. In the tests, PRESS_PSID becomes psid and ACMH becomes m3PerHr. The existing assertions stay as they are: 100 psid from 689.4757 kPad, and 100 m3/h from 1000 kg/h at a density of 10. They already check that the canonical names convert the same way. Elsewhere, kpaa and kpag become kPaa and kPag. FluidState.fsLiquid and fsGas become Liquid and Gas. The noise and gas code that passes FluidState.actual needs a look before I switch it to Gas.